In sketch curve joining, when two near curves are connected, the straight line between their endpoint vertices replaces any blend built earlier whenever the vertices are more than 1e-12 apart. The blend should be kept; the straight line should serve only as a fallback when no blend exists.

Right now, after the blend-building code earlier in the function, I take ptStart and ptEnd from aVertexPoints and build an IwLine whenever they are more than 1e-12 apart. The comment above that check even says this line replaces any blend, so a blend only survives when the vertices coincide. Two vertices that need a blend are usually not coincident, so the blend work is almost always thrown away and the result is a plain segment.

The fix is to build the line only when the blend was not produced. I take pNextNearCurve or pNextNearCurve2 being null as the sign that no blend exists and add that to the distance test, so a blend whose vertices are apart is kept. Coincident vertices still get no line. What still needs a look is whether both pointers are set only on blend success and never left set after a failure. A test should cover separated vertices with a successful blend (blend kept, no line), the same with a failed blend (line made), and coincident vertices (no line).